The saved quality setting is not applied when the game starts. The settings menu lights the tick for the saved level, but the engine keeps running at its default level. Closing settings then writes that default back over the player's choice. The saved quality should take effect at startup and survive a trip through settings.

In Start, when PlayerPrefs has a "quality" key, the code only calls ChangeQualityTick with the stored value. That updates the tick, but QualitySettings stays at whatever level the engine started with. When the player leaves settings, the back handler saves QualitySettings.GetQualityLevel(). If the player did not press one of the three quality buttons during that visit, the engine's level gets saved, not the level the tick shows. The stored preference drifts back to the default, and the tick and the real level disagree. The fix is to call QualitySettings.SetQualityLevel with the stored int before ChangeQualityTick in that branch. I am not changing the back handler to save from the tick state, because the engine level is the real source of truth once Start sets it. I only need to reword the comment there. A test should load with quality 5 saved, check that GetQualityLevel is 5, then open and close settings and check that PlayerPrefs still holds 5.